When the SQL search window is hosted in a shell that does not provide the standard "SelectAll" and "Copy" commands, or that has no explorer service registered, initialization fails instead of degrading. The window should still open, with the right-click menu simply left empty.

Today InitializePopupMenuIcons returns early only when ServiceManager.Images is null. Otherwise it calls FindCommand("SelectAll", "Standard") and immediately reads command.Text, ToolTip and ImageId. If the host shell does not register the standard commands, that lookup probably returns null and the dereference throws during control setup. The "Copy" command is presumably looked up and dereferenced further down the same way. I want to check both up front and return before touching any menu item, so the menu stays empty rather than half-filled. That matches what the method already does when images are missing, and it keeps the fix in one place instead of null-checking each property.

A related spot resolves IExplorerService without first checking registration. That needs an IsRegistered guard so a missing service is skipped instead of failing. Tests should start the control with images available but no standard commands, and with only one of "SelectAll" and "Copy" present. In each case they should confirm that no exception is thrown and that the menu items stay unconfigured.